The Views code-behind files carry a lot of compiler and analyzer noise. This includes catch blocks that name exception variables they never use and local variables that only alias a field or are assigned and dropped. There are redundant ToString() calls on values that are already strings, ObservableCollection copies built only to take their first element, and platform checks that compare against the raw "Android" literal. I want these pages cleaned up so the warning list shows real problems again. The behaviour of every page, including search filtering, totals, progress and the mobile-number check, must stay exactly as it is today.

In this page the constructor compares Device.RuntimePlatform to the string "Android" before shrinking SearchinListView's height. The load routine fetches a count through the sql endpoint. It deserializes the result into a List<ClsPrograssBarCounts> and then wraps that list in a new ObservableCollection only to call FirstOrDefault on it. The same wrap happens for ClsDharmikNetReceived before TotalAmount is set. Both try blocks end in catch (Exception excp) with an empty body, so excp is never read. The two search handlers copy ListViewData or MemberMstData into a local just to assign it to ItemsSource. The recno filter calls ToString() on e.NewTextValue, which is already a string. The mobile-number check also calls ToString() on txtMobile.Text.

None of this is a bug. Each item is either an unused variable warning or a redundant call or allocation. With dozens of these across the Views folder, useful warnings get lost. The sibling pages show the same pattern: "Android" literals, unused ex/er/exception names, throwaway `var item = e.SelectedItem` and `_ = e.SelectedItem` lines, and alias locals like mCon, tenants, v and display_data. So I plan one consistent pass rather than fixing this page alone.

For the platform check I'll use Device.Android instead of the literal. It is the framework's named constant for the same value, and the comparison still goes through ==. I won't switch on Device.OnPlatform or touch the HeightRequest logic. For the catch blocks I'll keep `catch (Exception)` rather than dropping to a bare `catch`. That preserves exactly what is caught and only removes the unused name. I'm deliberately not adding logging here, even though swallowing errors silently is questionable, because that would change behaviour and belongs in its own change.

Calling FirstOrDefault on obj1 and obj directly gives the same first element the ObservableCollection copy gave, since the copy preserves order. The guards already check obj1.Count > 0 and obj.Count > 0 before the first element is used, so null handling does not change. One thing to keep in mind: if deserialization returns null, the ObservableCollection constructor already throws inside the try, and without it the Count access throws there instead. That behaviour stays as it is. Assigning this.ListViewData directly to ItemsSource sets the same reference the local held, so no binding difference arises. In the other files, replacing `item.payto?.ToString()` with `item.payto` is only equivalent if those fields are strings. I'll confirm the model types before doing that. The same goes for RecordCount using ListViewData.Count() directly after the null-return guard.

Beyond this page, the same edits apply to the other Views: the Device.Android comparison, catch variables, alias locals in the TextChanged handlers, the dead SelectedItem reads, and an unused varBankName flag. In the vehicle-owner handler the shared `list` declaration moves into the else branch as a var. Any remaining pages that use the same idioms should probably get a look too.

There is no real logic to unit-test. The main check is that the project builds with fewer warnings and none of the new kind. A quick manual pass should confirm a few things. Clearing the search box restores the full list and the count. Typing part of a block number, member name or receipt number filters as before. The progress bar and "Total :" label still fill in after load. Saving with an unchanged mobile number still skips the update branch.